In the friend chat send handler, the local variable that holds the outgoing message has a generic, unclear name. It should be named after the chat record's content field so the handler reads clearly. Sending behaviour, validation and messages must stay exactly the same.

OnSendClick reads inp_msg.value into a local and trims it. If the UTF-8 byte count is under 2, it shows the GameHelpView_100 message and returns. It also clears the input when the value is empty, runs the text through ChatView's FilterContent, and stores the result in a new PrivChatRecord's content field. The local is called text, which says nothing about its role. I will rename it to match the record field it feeds, so the flow from input to record is obvious. No other file refers to a method-local variable, so every use inside this one method needs updating and nothing else.

The empty-string check can never be reached, because an empty string already fails the byte-length check and returns first. I am leaving it alone so that this stays a pure rename with no change in behaviour. A test should confirm that nothing changed. A single ASCII character must still be refused with the same message, a single CJK character must still be accepted, and the record's content must still hold the trimmed, filtered text.